The game logic compares and assigns movement directions, colours and game states as bare integers. Examples are `dir == 0`, `wantmove == 3`, `newblock(9)`, `color == 6` and `GameState = 4`. A reader has to remember what each number means, and comments such as "4 is the playing state" or "Colours 6–8" exist only to explain them. This makes the block-falling, matching, bomb and rainbow code hard to read, and it is easy to get wrong when editing. The values should be referred to by readable names throughout. Game behaviour must stay exactly as it is.

In this file the block update loop treats a block's `dir` as a plain integer. A block that is not moving has `dir == 0`. Landing sets it back to 0. The fall check requires `dir == 0`, and once a block starts falling it gets `DOWN`, which already has a name. Every horizontal and vertical three-in-a-row test, the bomb (`'K'`) and rainbow (`'Q'`) handling, the flood-fill that spreads `change = -2`, the block reset paths and `newblock` itself also compare or assign `dir` against 0. The loss check keeps `game_lost` false while any block has `dir != 0` or `change != 0`.

The problem is readability and consistency, not a behaviour bug. `DOWN` is already used by name right next to a literal 0 that means "not moving". That mix is exactly what makes the code confusing. The grabber code in another file has the same pattern with 3 and 4 for left and right. Other places use 9 as the argument to `newblock`, 6 to 8 for special colours, and 1 and 4 for game states.

The approach is to use a `NONE` direction name wherever 0 means "no movement" in this file. The neighbouring files get matching names: `LEFT` and `RIGHT` in the grabber, `Z` for `newblock`'s argument, `M`, `K`, `Q` and `P` for colours, and `STORAGE` and `GAME` for states. I am not changing `dir` into an enum type. That would ripple into the struct definitions and every arithmetic or array use of these values, and what I want is a rename with identical numbers. Named integer constants let each comparison read clearly while the stored values stay the same.

The main risk is replacing a 0 that is not a direction. In these expressions `change == 0`, `change <= 0`, `frame = 0`, `goal_block = 0` and `status` all keep their literals, because they mean different things. Only `dir` comparisons and assignments become `NONE`. `NONE` must equal 0, or freshly reset blocks and the loss check would behave differently. The same applies to `grabber.wantmove`, which shares the direction values. Likewise `Z` has to be 9 so `newblock` behaves as before, and `P` has to be 5 to keep big_purple purple. `GAME` and `STORAGE` must match the values dispatched in Update. That mapping probably needs a look where the state switch lives, since the existing comment calls 3 the menu state.

Other parts also need a look. The declarations of these names have to sit somewhere visible to all the partial-class files, with `DOWN` presumably already next to them. Any remaining literal direction or state numbers in files I am not editing now should be searched for, so the code does not end up half-converted. Comments that explain the numbers, such as "Colours 6–8", should be reworded so they don't contradict the names.

For testing, the point is that nothing changes. A replay of a fixed-seed level should produce the same grid, the same matches and bomb/rainbow results, and the same win and loss outcome as before. A small check that `NONE == 0`, that `Z`, `P`, `GAME` and `STORAGE` equal their old literals, and that a newly created block has `dir == NONE` would catch an accidental renumbering.